When a job's registration scale mode is set to the fixed-compensation mode (ScaleMode.补偿涨缩), the measured scale should be replaced by the job's configured RegistrationScaleX and RegistrationScaleY. The table's graphics centre must stay where the measured alignment put it. Nothing tests this today, so a regression in the fixed-scale path could go unnoticed.

Only a test is being written, so I don't change production code. The existing tests in this class prepare a front-side table, align it, and check matching and positions. None of them exercise Service.TransformScaleToItem when the current job asks for a fixed scale. I want a test that aligns normally and records where the measured matrix sends table.Geometrics.Center. Between aligning and that recording, it switches JobProviderService.Instance.CurrentJob to ScaleMode.补偿涨缩 with distinct X and Y factors (1.0002 and 0.9997), so that a swapped axis would show up. After calling TransformScaleToItem, it checks that the resulting matrix's ScaleX and ScaleY equal those factors to 9 decimals, and that the centre maps to the same point within 1e-9.

The current job is a shared singleton, so changing its mode and factors could leak into other tests. I capture the three values as a tuple and restore them in a finally block. Whether TransformScaleToItem really keeps the centre fixed and handles a null argument still needs a look in the service. The test pins that behaviour down.